The log viewer no longer builds against the current log reader library. This file still uses the reader's older spellings: a `using` for a reader namespace, full `PELMEDEX.Logging.Reader` qualification on the timestamp properties, an event-style `+=` to register persisted bookmarks, and outdated message-type and user-subtype enum names. The project's other files spell these same members in yet other, inconsistent ways. The file should compile against the reader's present API without changing behaviour. Bookmark persistence, the minimum and maximum timestamp properties, and the "can jump" check for focused user messages should work as before.

In this file the bookmark save path clears the raw reader's persisted bookmarks. It then loops over `threadInfo.newBookmarkList` and attaches each entry with `rawReader.persisted_bookmark += pb`, which treats the reader member like an event. The reader now takes bookmarks through a method, `add_persisted_bookmark`, so I call that once per entry. The clear-then-add order stays as it is, so after a save the reader should hold exactly the new list. `TimestampMinimum` and `TimestampMaximum` are declared with the fully qualified `PELMEDEX.Logging.Reader.AbsoluteTime`, and the file imports that namespace. I drop both and use plain `AbsoluteTime`. That only compiles if the type is reachable from `PELMEDEX.LogViewer` or another import, which I still need to confirm.

The jump check tests `EMsgType.eMsg` and then six `EUserMsgSubtype` members with function-scope and install-style names. The reader's enums now use `msg_type_user` and `user_msg_type_*`. The six cases become scope_enter, scope_exit, generic_ctor, start_logging, generic_dtor and stop_logging. The old-to-new pairing is not self-evident from the names: "BrioConsoleVersion" and "BrioInstallSuccess" land on ctor and dtor. So I keep the set the same size and the ordering, and I treat the pairing as something to confirm against the enum's values.

I could instead keep the old names alive with aliases or a compatibility shim. But the other viewer files each spell these enums differently (the `C_USER_*` forms, the `eUserMsgSubtype_*` forms, `SEARCH_DIRECTION_FORWARD`). Moving everything to the library's current names is simpler than keeping several vocabularies alive. Those files need the same treatment: filter accessors that become properties, `set_enabled`, `set_user_msgtypes`, and renamed scan directions. Other unseen files probably need it too. A test should check three things. A focused user message of each of the six subtypes reports the jump as valid. Other user subtypes and non-user messages report false. Saving bookmarks leaves the reader holding only the new list.